The Windows CLR debugger backend does not yet give the newer evaluator proper views of primitives, strings, arrays and pointer or by-reference values. It also cannot tell whether a heap value went stale after a continue. Inspecting such values should work reliably there.

Value handling on the CorApi side is being split into dedicated roles. Primitives read through ICorDebugGenericValue and box when turned into objects. Strings read through ICorDebugStringValue. Arrays take rank, dimensions and base indices from ICorDebugArrayValue. Pointer-like values dereference through ICorDebugReferenceValue. A separate IsValid extension treats a value as usable if it is present and either is not a heap value, or ICorDebugHeapValue.IsValid succeeds and reports a non-zero result. In this file the work is small: it now reaches into SharpGenUtil for QI, Unwrap and QIThrowError, and into the evaluator's VirtualExecution namespace. It probably also needs to be wired to create the new roles, and that wiring still needs a look.

I keep the COM querying in the shared SharpGenUtil helpers rather than scattering HRESULT checks around. Tests should cover a heap value invalidated by a continue, a null dereference raising the "Cannot dereference" error, and array base indices for non-zero-based arrays.